When an idle enemy11 is closer than one unit to the player, it steps back to the right every frame, but it is still flagged as not moving. Other logic therefore treats a retreating enemy as stationary. While it steps back, it should count as a moving (running) enemy.

In the idle branch (no ataque, golpeado or caido), enemy11 compares its x against game11.xw. Between xw+1 and xw+2 it plays "Standby". When it is closer than xw+1 (the check `x < xw+2 && x < xw+1` reduces to that), it adds 0.1 to its position each frame and touches nothing else. So corriendo keeps whatever value it had, which is probably false coming out of the hold band. Anything that reads corriendo to decide whether the enemy is moving then sees it as still, even though it is sliding right.

The fix is to set corriendo to true inside that step-back block. The animation stays as it is, since the request is only about the moving state, not the visuals. I also reword the comment so it no longer says corriendo is left alone. I still need to check where corriendo gets reset, so the enemy doesn't stay flagged after it returns to the band.

A test should put the enemy just under xw+1 and check two things after one update: x has grown by 0.1 and corriendo is true. Inside the band, the step-back block should leave corriendo untouched.